The SDK's RagAI data contract classes still point at the core model types under the old `Server.Core.Model.Integration.RagAI` namespace. The core library's RagAI models now live under `DalsaTix.Core.Model.Integration.RagAI`, so these references need to follow. Until they do, the SDK model classes cannot resolve their core counterparts, and converting between SDK and core objects for RAG search, chunking and delete settings breaks. The goal is for every RagAI SDK model to convert against the current core namespace. Conversion behaviour and the published data contracts should stay exactly as they are.

`RagAIProviderSearchSettings` implements `ICoreModelConvertible` closed over the core type of the same name. It names that type by full qualification in four places: the interface's type argument, the return type and construction in `ConvertToCoreModel`, and the parameter of `ConvertFromCoreModel`. All four use `Server.Core.Model.Integration.RagAI`. Because the core types now sit under `DalsaTix.Core.Model.Integration.RagAI`, those names no longer resolve. The four occurrences have to change together, or the class stops satisfying the interface it declares.

I keep the fully qualified form and only swap the root, rather than adding a using directive and writing the bare name. The SDK class has the same simple name as the core class, so a using would make `RagAIProviderSearchSettings` ambiguous or silently refer to the SDK type itself. The conversion bodies stay as they are: `ConvertToCoreModel` still carries only the Azure settings and leaves the core default when `AzureRagAIProviderSearchSettings` is null, and `ConvertFromCoreModel` still validates for null first. The `DataContract` name and namespace do not change, so the wire format is unaffected.

The same rename is needed in the sibling RagAI models: `AzureRagDocumentStorageSearchSettings`, `AzureRagDocumentChunkingSettings`, `MimeTypeChunkingConfiguration` and `DeleteDocsRagActivitySettings`. It probably applies to other places that still name the old core namespace, and I'll search the project for any leftovers. Tests should pin down that each model converts to the new core type and back without losing values. They should also cover that a null Azure member keeps the core default, and that `ConvertFromCoreModel` still throws on a null argument.